Reading a stretch of a file from a given position returns the wrong text. It reads from the current position and then trims the result, so asking for 4 characters from position 3 of "ABCDEFGHIJ" does not give "CDEF". The read should start at the requested position and return exactly the requested length.

Today qFileRead fills a buffer of Wlength spaces from the file's current position. When Wfilpos is non-zero, it returns Mid$ of that buffer starting at Wfilpos. So the position is treated as an offset into the few characters already read, not as a place in the file. The result is shorter than asked and comes from the wrong place. The buffer is also declared As Object. FileGet then probably picks its Object overload, which may not read a fixed run of characters the way a String buffer does. I want a String buffer.

So I type the buffer as String. When Wfilpos is non-zero, I Seek the file number to it before FileGet and return the whole buffer. Zero still means "from the current position". Seek positions are 1-based, so Wfilpos 3 lands on the third character. A test should read "ABCDEFGHIJ" through qFileGetPart, which probably calls this function, and expect "CDEF" for position 3 and length 4, and "ABC" for position 0 and length 3.